Sending mail through the mail class has three problems. A recipient list with a trailing or doubled ';' fails the whole send, even though every real address in it is fine. Images embedded from local files do not appear in the message body, because the body does not point at the inline attachments in a way mail clients can resolve. The address validation also rejects valid addresses that contain uppercase letters. All three should simply work.

When building the message, the code splits GonderilenEmailAdres on ';' and passes every piece to Mail.To.Add. A trailing semicolon yields an empty string, which the address collection rejects, and the send is marked as failed. The fix is to skip pieces whose trimmed value is empty. I still add the untrimmed item as before; the check only filters out blank entries. An entry of spaces alone is skipped too. The test for "c@ornek.test;" should now expect Gonderildi and exactly one delivered message with X-RcptTo c@ornek.test, instead of Gonderilemedi and no mail.

For inline images, each "file:///" path in the body is currently replaced with the bare attachment name, such as img1.img, and ContentId is set to the full filePath. A bare name is not a content reference, and the Content-ID does not match what the body uses. I'll have the body reference "cid:" plus the attachment name and set ContentId to that same name, so the img src and the Content-ID header agree. Tests should assert both `<img src="cid:img1.img">` and a `Content-ID: <img1.img>` header, compared case-insensitively.

The validation regex has only lowercase character classes and is built without options, so mixed-case addresses fail. Passing RegexOptions.IgnoreCase fixes this without rewriting the pattern.